The UV-scroll behaviour script is hard to read because simple Unity member access is wrapped in redundant casts. Examples are `((Component)this).gameObject`, `((Component)_actionRoop).gameObject` and casts through `object` before casting to the component type. The same clutter appears in the star particle background script. I'd like these scripts tidied so they read like ordinary MonoBehaviour code. Behaviour must stay exactly the same: the same components are added, parented, activated and fetched.

Right now `Awake` adds an `Action_Base` through `((Component)this).gameObject.AddComponent(typeof(Action_Base))`, wraps the result in `(object)`, and then casts it to `Action_Base`. It parents a new `GameObject` under `((Component)this).transform` and adds `Action_Roop` via `roopObject.gameObject`, which just returns `roopObject` itself. Later it reads the renderer's material through `((Component)this).GetComponent(...)`. The `on` and `off` methods toggle `((Component)_actionRoop).gameObject`. None of these upcasts does anything: the class derives from `MonoBehaviour`, so `gameObject`, `transform` and `GetComponent` are already members. `Action_Roop` is probably a Component too, since its `gameObject` is reached through a Component cast.

I plan to drop the `(Component)` and `(object)` wrappers and call the inherited members directly. I'll also call `AddComponent` on `roopObject` itself. I'll keep the explicit downcasts to `Action_Base`, `Action_Roop` and `Renderer`, because the `typeof` overloads return a Component. Switching to the generic `AddComponent<T>()` or `GetComponent<T>()` would also work, but it changes more than the cleanup calls for. The odd `flag` local and the `xMove == flag` tests stay as they are; they are outside this tidy-up.

`BG_StarParticle.Start` has the same `((Component)this).GetComponent` pattern, so I'll clean it in the same way. A check should confirm nothing changes. Both scripts must still compile. After `Awake`, the `Action_Base` sits on this object and a child holds an `Action_Roop` whose active state equals `actionStart`. `on` and `off` should activate and deactivate that child, and the particle system should start paused.